The grid's edit-handling code uses a field called `aev` for the editor container that is in the middle of finishing an edit. Nothing about the name says what it holds. Readers of tryEndEdit, the EditMode property and SelectCurrentCellText have to trace assignments to learn that it is the container being ended while editContainer is cleared. Please give this field a descriptive name and update every reference and doc comment that mentions it, so the end-edit flow reads clearly. Behaviour must not change. The same cleanup should cover a few other opaque format-style field names.

Today tryEndEdit copies editContainer into a local, assigns it to `aev`, and sets editContainer to null before it converts the value and raises ParseEditValue and UpdatingCell. Handlers raised during that stretch therefore see no open edit. The control still counts as editing, because EditMode returns EditOn when either editContainer or `aev` is non-null. Each refusal path restores editContainer from the local and nulls `aev` before returning false. Those paths are the CancelUpdate from the cell-update event, the cancelled args, the CancelUpdate and CancelUpdateAndShowErrorMessage cases of InvalidValueAction, and the later cancellation branches. On success the control is hidden and `aev` is cleared, and OnEditModeChanged fires only if editContainer is still null. SelectCurrentCellText also prefers `aev`'s EditTextBox when it exists.

The problem is only readability. `aev` is a meaningless name for state that the file header, the summary on tryEndEdit and the EditMode doc all have to explain. I'm renaming it to endingEditContainer. That name states its role: the container whose edit is being ended. It pairs naturally with editContainer. I considered a local-only approach, such as passing the container through as a parameter. That won't work, because EditMode and SelectCurrentCellText read the field from outside tryEndEdit. The hand-off has to stay a field. A pure rename is the right size.

Every assignment and read has to change together. That covers the initial assignment, each `aev = null` in the refusal branches (one written as `this.aev`), the final clear after Hide, and the two reads elsewhere. The doc comments in the file header, in tryEndEdit's summary and on EditMode mention the field by name and need the same edit, or they will point at something that no longer exists. The field declaration lives in another part of the class and must be renamed too; I still need to confirm that no other file, such as a designer partial or a reflection-based test, refers to `aev` by string. While I'm in that area, I'll also rename the opaque format-style fields cleared in OnVisualStyleAreaChanged: `aau` becomes normalFormatStyle, `abn` becomes rowSubtotalBarLineFormatStyle, and `abe` becomes cardFieldValueFormatStyle. Their declarations and other uses need checking as well.

Edge cases come down to keeping pairing and ordering exact. In every false-returning branch, editContainer must be restored before endingEditContainer is nulled. Otherwise EditMode would briefly report EditOff and the focus calls would act on a null container. The guard at the top of tryEndEdit also has to stay intact: when editContainer is null or yf is set, nothing happens.

Tests should pin down three things. First, while ParseEditValue or UpdatingCell handlers run, EditMode still reports EditOn even though the grid exposes no active editor. Second, cancelling in those handlers leaves the editor in place and focused, and tryEndEdit returns false. Third, after a successful end, EditMode is EditOff and EditModeChanged fires once. A compile-level check that no `aev` references remain across the project is the other essential verification.